DepartamentsPage declares its own list view model as a nested class, while other views keep their models in shared places. This duplication makes the page's state harder to find and reuse. The page should use a single shared items view model, with the same title and item list as before.

Right now DepartamentsPage nests an ItemsViewModel that derives from ViewModels.BaseViewModel. It holds an ObservableCollection of DepartamentModel, raises OnPropertyChanged when Items is replaced, and sets Title to "Департамент" in its constructor. The constructor of the page creates a fresh instance. Defining a view model inside a ContentPage ties it to that page, and it goes against the cleanup going on elsewhere. There, EmployeeModel and NomenclatureModel are being merged onto a common CardModel base so the per-model boilerplate disappears.

I'll point the field and its construction at Store.DepartamentsPage.ItemsViewModel and drop the nested class. That shared type probably needs to exist or be added with the same shape: an Items collection of DepartamentModel, property change notification, and the same Title. Bindings in the XAML and any code that reads viewModel.Items or Title should keep working unchanged, but I still need to check them. A test should confirm that the page starts with an empty Items collection and that its title is still "Департамент".